Two helper classes inside EntityScripts have cryptic names: one ties a boss to its weakpoints, the other clears enemy bullets and triggers a white screen flash. The class names, a field name and all their method names are short letter strings that say nothing about their purpose. Anyone reading or debugging the boss and bullet-clear scripts has to decode every call by hand. I want these names to describe what each class, field and method does, so the scripts can be read and maintained. Gameplay behaviour must stay exactly the same.

The nested class `ik` holds a boss's `ScriptFoe E`, its `Phase`, a `chargecircle` image and a `weakness` list of weakpoint foes. Inside it, `iu` stands for one weakpoint. Its field `byf` points back to the enclosing `ik`, and its field `W` is the weakpoint foe itself. It has three methods. `byg(float dmg)` removes `W` from `weakness` once its HP is at or below zero, and while the boss has HP it writes `dmg*0.9f` into the boss's `INDEX.X`. `byh(Entity _w)` runs every frame: it moves the weakpoint to the entity's y, and to its x only when `Phase` is above 1, sets its step mask and interruptible flag, removes it from the world when the boss is no longer alive, and clears `canRemove`. `byi(SpriteBatch T)` draws the charge circle on the weakpoint while `INDEX.Z` is positive, then hides it again. The separate class `iv` keeps a `cleared` counter and a `flash` flag. `byk` and `byl` set `Global.WhiteFlash` when `flash` is true. `bym` removes the bullets in the world that match its filter, for as long as the post-incremented counter stays under 14.

The problem is readability, not behaviour. None of these names hints at its role, so a hook like `byh` has to be read in full before anyone knows it is the weakpoint update. My plan is to rename by role. `ik` becomes `WeakpointBoss`, `iu` becomes `BossWeakpoint`, `byf` becomes `owner`, and the three weakpoint methods become `OnDamage`, `OnUpdate` and `OnRender`, because they are clearly damage, update and render callbacks. `iv` becomes `BulletClear`, and its methods become `StartFlash`, `EndFlash` and `ClearBullets`.

`byk` and `byl` have the same body. I could merge them into one method, but each one is probably wired to a different hook of a script event, at its start and at its end. Merging them would force every caller to change, and it would mix a behaviour decision into a rename. So I keep two methods and name each for its place in the event, not for any difference in what it does.

Everything else stays as it is: the public fields `E`, `Phase`, `chargecircle`, `weakness`, `W`, `cleared` and `flash`, the method bodies, the filter in the bullet clear, the 14 limit and the flash vector. These classes are private or nested inside a private class within `EntityScripts`, so every reference to them sits inside that type. That includes the constructors that build them, the lambdas or delegates hooked to `byg`, `byh`, `byi`, `byk`, `byl` and `bym`, and every use of `byf`. I still need to look for other parts of the partial `EntityScripts`, and of the partial weakpoint classes, that use the old names, and update them in the same step, or the build breaks. Any place that uses these names through reflection or string lookups also needs a look.

There is one edge case. Inside `BossWeakpoint`, the name `owner` must not clash with anything else in scope, such as a base member or a local variable with the same name. It is a sealed nested class with no base type listed, so a clash is unlikely, but I will confirm it when I compile. The `partial` modifiers stay in place in case other parts of these classes exist.

A test should prove that nothing changes. The project must compile with no references left to the old names. A boss fight with weakpoints should still drop a weakpoint from `weakness` once its HP reaches zero, still remove weakpoints when the boss dies, and still flicker the charge circle. A bullet-clear event should still remove only the filtered bullets, stop after the counter reaches the limit, and flash white only when `flash` is set.